The show editor must build and run on Mono and the older .NET Framework, not only on recent .NET. Today it does not compile there. The code that reads and writes act durations and light-cue times uses conversion helpers that older runtimes lack, and the mode check in SetMode depends on a mode type that is unavailable there. Existing act files must load exactly as before and new saves must produce the same numbers. Separately, the Mode menu should show a check mark on whichever mode (Edition or Spectacle) is active.

Act files store the duration, and each light line stores its dtime, as the decimal form of the double's 64 bits. That form round-trips exactly and does not depend on locale; the comment's example is 4609434218613702656 for 1.5 seconds. Loading parses the text with ulong.TryParse and turns it into a double with BitConverter.UInt64BitsToDouble. Saving goes the other way with BitConverter.DoubleToUInt64Bits. Those unsigned helpers are recent additions and the older runtimes do not have them. They are used in three load paths (the act header read twice, once in a plain path and once in the error-handling path, plus the light-line dtime parse) and in the two save routines, each of which writes the duration and then every dtime.

The signed helpers, Int64BitsToDouble and DoubleToInt64Bits, exist on every runtime I need. A cast between long and ulong keeps all 64 bits as they are. So I parse into the ulong as now and pass (long)value to Int64BitsToDouble. For saving, I cast the result of DoubleToInt64Bits to ulong before calling ToString. The text in the file stays identical. I considered writing the signed long directly, but any value with the sign bit set would then come out as a negative decimal, and ulong.TryParse on load, or an older build reading the file, would reject it. Keeping the ulong text is the only way to stay compatible in both directions.

The edge case is a double whose sign bit is set, such as a negative dtime or -0.0. Its bits as ulong are above long.MaxValue. The casts only wrap correctly in an unchecked context. That is the C# default, but I still need to check that the project does not turn on overflow checking, because there the (long) cast would throw on load. NaN and infinities carry bit patterns and go through the same way. Durations that are ordinary positive doubles never reach the high bit.

SetMode compares AppSets.ModeEnCours against Mode.Edition and Mode.Playing. On this build the mode values are probably meant to come from Constants, so I compare against Constants.mode_edit and Constants.mode_show instead. I keep the two branches the same otherwise. Edition mode keeps cMStrip1 as the context menu and clears the saved act. Show mode keeps cMStrip3 and calls InitRegie from act 0. I still need to check that every other place that sets ModeEnCours uses the same constants; otherwise neither branch would match.

For the menu, I set the check marks after the if/else-if, so they update whichever branch ran. MenuModeEdition.Checked becomes ModeEnCours == mode_edit and MenuModeSpectacle.Checked becomes ModeEnCours == mode_show. Exactly one is checked in a valid mode, and if the value were ever something else, neither would be checked rather than one being wrongly left on. Because SetMode is the single place that switches the layout, the ticks cannot drift from the actual mode. The same build also needs the other Mono-related changes elsewhere: the registry key reopen, the random-number generation and the split options.

Tests should pin several things. Parsing "4609434218613702656" must give 1.5, and saving 1.5 must write that same string. A negative dtime and -0.0 must survive save and reload with the exact same bits, and the saved text must be a non-negative decimal. An act file saved before this change must load to the same durations and cue times. After switching to each mode, only the matching menu item is checked.